When an annex is loaded, the cached settlement and community codes are set by the same two assignments in both the success branch and the catch branch of the settlement lookup. Remove the duplication so the codes are set once, with behaviour unchanged.

Right now the method tries SettlementLoader.GetSettlementByCode with the annex's AttPomur2.Settlement and AttPomur2.Community and puts SettlementForCombo into cmbKrajOpravljanjaED. If the lookup throws, for example on an empty or unknown code pair, the combo is cleared. Both branches then assign _settCode and _commCode from the same two annex fields. That is pure repetition, and the two copies could drift apart. The comment describing it also sits inside the try block, where it reads as if it covers only the success branch.

I'll move the two assignments below the try/catch and leave a comment saying the cached codes take the annex's codes either way, so EndEdit keeps them. The catch doesn't rethrow, so control always reaches the new position. No ordering change: when the lookup throws, the combo is still cleared before the codes are cached. Both still happen before the method returns. A test should load an annex with a valid pair and one with an unknown pair. It should check that the combo is filled or cleared as appropriate, and that _settCode and _commCode equal the annex codes in both cases.